The Color wrapper refers to the framework color type by a relative name, System.Drawing.Color, in its field, constructors, Attach, Detach and the FromArgb, FromRgb and FromName factories. The library's own wrapper types share many names with framework types, and the newer wrappers already write framework types with a root-anchored name. A relative name like this can bind to the wrong thing as the project grows, or stop compiling. Every framework reference in Color should resolve from the root namespace and match the other wrappers, with no change in what the class does for COM or managed callers.

Color keeps a private m_Color of the framework color type. Every constructor goes through Attach, which uses the argument or, when given Nothing, a default instance made by Activator.CreateInstance, and casts it with CType. Detach hands back a copy. FromArgb, FromRgb and FromName each build a framework color and wrap it in a new Color. Each of these places spells the framework type as System.Drawing.Color. In VB that leading System is looked up through the enclosing class, namespace and imports before the real root. So the name depends on what else is declared around it.

That is the weak point. This library deliberately mirrors framework names: Color, Image, Bitmap, Stream, DataView, DataTable, FileDialog, TextBoxBase. The helper module [Global] is being placed inside a namespace declaration, and its conversions now write Kixforms.DataView, Kixforms.Image and so on to tell the wrappers apart from framework types. With names this close, a relative framework reference is fragile. The Stream, FileDialog and TextBoxBase wrappers already write Global.System.IO.Stream and Global.System.Windows.Forms.*, so I will use the same form in Color rather than adding an Imports alias for System.Drawing. An alias would be a second convention and would still need a unique name to avoid clashes.

The change is only in how the names are written. Behaviour should be identical, and I must catch every occurrence that names the type, not only the obvious ones. The GetType argument to Activator.CreateInstance and the CType target in Attach both need the root-anchored form. So do the field, the constructor parameter, Detach's return type, the KnownColor constructor's FromKnownColor call and the three factories. The section of system-defined colors further down probably names the framework type too, and I will go through the whole file for those. The XML doc comments mention System.Drawing.Color as prose and can stay as they are. The KnownColor parameter type is written unqualified. I still need to check what it binds to, and whether it should be anchored as well.

A test should show that nothing observable moved. A wrapper made with the parameterless constructor still reports IsEmpty True, and A, R, G, B and ToArgb are 0. FromArgb with given components returns the same values. FromRgb gives an alpha of 255. FromName with a known name is not empty. Attach with Nothing still yields the empty color. Attach with a non-color object still throws InvalidCastException. Detach returns a value equal to what was attached. A clean build of the whole project is the main check that each name now resolves to the framework type.